When a customer's receive amount is larger than their prepaid balance, the prepaid-used figure is left at whatever it was before. The whole balance should be applied instead, so the amount still due matches what the customer actually owes.

Today the branch logic in this try block handles only two cases. A negative OriginalReceiveAmount clears the prepaid use, and an amount at or below CustomerAdvanceReceived sets CurrentAdvanceAmount to the full receive amount. When the receive amount exceeds the balance, nothing assigns CurrentAdvanceAmount, so a stale value from an earlier edit carries through. The step that follows keeps receive equal to prepaid used plus amount still due, and the discount lines then read that amount still due. A stale advance therefore gives a wrong due and wrong discounts. The fix is to cap the advance at the balance by adding a final else that sets CurrentAdvanceAmount to CustomerAdvanceReceived.

I keep the current ordering so the recomputation still runs before the discount lines. I also update the comment so it no longer says the prepaid use is left as it was. Tests should cover balance 800 with receive 500, which gives advance 500 and due 0. They should also cover receive 1000, which should give advance 800 and due 200 whatever the earlier advance was. A receive exactly equal to the balance should use the full balance, and a negative receive should still clear the advance.